Club owners in the drift club screen are not always treated as owners. Opening the event area with no current event and toggling the club lock both check ownership differently from the club creator setup. So an owner whose stored ownerId carries extra parts cannot create events or lock the club. Separately, when matching members' rooms while web rooms are in use, the room count and names come from one list and the player counts from another. If the two differ, members get wrong "playing" status or the lookup can go out of range. Both should be consistent.

Right now, when the joined club has no club_event, the code compares the full club_info.ownerId against ConfigFile.UserId before enabling the createEvent tab. ToggleLock does the same full comparison before calling ToggleLockClub. The comment on the event check says outright that it differs from SetupAsCreator, which compares only the first part of ownerId. So if ownerId holds a compound value whose first segment is the user id, SetupAsCreator sees the user as creator, but the event and lock paths reject them. The fix is to apply utiles.GetFirstPartId to ownerId in both places so every ownership check agrees. I'm leaving the comparison against ConfigFile.UserId as it is. I'll replace the old comment with one that says these checks now match SetupAsCreator. Any other full-ownerId comparisons in the class probably deserve a quick look too.

The room-status loop has a different problem. In the web-room case, totalRooms and the room name GameId come from ChatView.instance.webRooms, but the player count ActorNr comes from the local webRooms. The old comment admits this only works if both lists line up index for index. When they don't, a name match in ChatView's list reads the wrong local entry's ActorNr. If the local list is shorter, indexing it with j can throw. The gameIsPlaying property and the webRoom assigned to members[i] also come from ChatView's list, so two sources are mixed for one room.

I could keep ChatView as the single source throughout. But the player count already relies on the local webRooms, and the class evidently maintains that list itself. Switching the count, the name, the CustomProperties lookup and the member assignment all to the local webRooms keeps each room's data coming from one object. It also removes the dependency on ChatView.instance being populated at that moment. The non-web branch using rooms stays unchanged.

For edge cases, GetFirstPartId has to behave sensibly when ownerId has no separator; it should presumably return the whole string. The gameIsPlaying cast still assumes the key exists on local web rooms. Tests should cover three things. A compound ownerId whose first part equals the user id must allow event creation and lock toggling, and a non-matching one must not. With web rooms on, a member whose room is in the local list with fewer than maxPlayers and gameIsPlaying true gets that exact webRoom assigned and room cleared, regardless of what ChatView holds.